Several controllers build the dealer logo URL using throwaway locals: one copies req.DealerId into a temporary int, another holds the URL in an intermediate string before assigning it. This is noise and invites drift across the many copies. The logo lookup should read directly and stay consistent everywhere, with no change in behavior.

In the final payment receipt code, req.DealerId goes into an int named id, and only then is it passed to _configurationService.GetDealerLogoFileNameById. When storedFileName is non-empty, the URL is built into relativePath and then copied into dealerLogoSrc. The name relativePath is also misleading, because the value starts with the BaseUrl app setting and so is not relative. I plan to pass req.DealerId straight into the lookup and assign the interpolated string directly to dealerLogoSrc. The IsNullOrEmpty guard stays exactly as it is, and so does the ConfigurationLoader.LoadAppConfiguration call placed before it.

The same copy-the-id pattern appears in many controllers under different names, such as dealerId, Dealer_Id, dealer_id, dealerID and branchId. I'm cleaning all of them at once, including renaming granted_logo and dropping the comment that explained branchId. The behavior must not change. A test should confirm that the src stays empty when the lookup returns null or an empty string, and that otherwise it equals BaseUrl + "/Content/DealerLogo/" + fileName.